Shell areas with a thickness are not drawn as solid slabs in the extruded view. Right now a 0.2 thick slab shows only as its flat outline and adds no filled faces. It should appear as a real slab: both faces and all sides filled, and every edge outlined. The status bar's animation button has a related gap. It reaches the host, but nothing checks that a deformed model then actually animates, follows the speed bar, and stops on a second click. Both should work and be pinned down by the host tests.

Today `ExtrudeAreaObject` in `cDraw` has an empty body. When the extruded view asks for a shell area, nothing is produced. The host test for the extruded drawing records exactly that. It expects five `PositionNormalColored` draw calls, one extruded I section per frame member and none for the slab. It expects the line call to hold only the slab's eight outline vertices at z = 3.

I'll fill `ExtrudeAreaObject` in. The slab's outline gets offset by ±T/2 along the area's local 3 axis, which is column 3 of its T matrix. Nodes 1 to n form the negative face and n + 1 to 2n the positive one. Each face is drawn through `DrawNSided` in NColor or Pcolor. Each side is a quad from k, m, n+m, n+k in Pcolor, where m = k Mod n + 1 wraps back to the first node. Offsetting in model coordinates before projecting keeps this correct for areas that are not horizontal. I could instead offset the already projected points in screen z, but that would only be right for one view. For each side I draw three edge lines: bottom edge, top edge and one vertical. Together that outlines every edge once, with no duplicates.

The extruded test then has to change. The slab is 0.2 thick about z = 3. In this frame's draw order its mesh is the second call, so `calls(1)` should span z 2.9 to 3.1. Two quad faces plus four quad sides, at two triangles each, give 6 × 2 primitives. There are now six triangle-mesh calls. Line vertices grow by 3 lines × 4 sides × 2 vertices, so 8 + 24 in all. I'll keep the check on the first eight outline vertices in order and add the count check. The six-triangle point markers are untouched, so that assertion stays.

The animation test currently only counts that `CmdAnimationClicked` fires once. I want it to pin the behaviour a user sees. It opens the model window and shows the deformed shape, then clicks. It then checks that `NumberOfAnimationFrames` is 5 or 9, the timer is running, and the interval is (110 − speed), doubled when there are five frames. The host side behind the button probably needs work for this to pass, and I'll need to look at it.

Ticks are driven directly through the private `AnimationTimer_Tick` by reflection, to avoid timing flakiness. Frame 1 uses the file's scale of 50. Point 6 at (6, 5, 3) moves by 50 × (0.014, 0, −0.002), so the drawn lines should reach x = 6.7 and dip to z = 2.9 above z = 1. Frame 2 runs at about three quarters of that scale, which the test pins as x = 6 + 0.014 × 38. That is a falling amplitude rather than a repeat. A small helper, `FrameLines`, collects the `PositionColored` vertices of the device's last frame.

Setting `hsbSpeed` to 80 and raising its scroll event should set the interval to 30. A second click must count as a second host click, disable the timer and reset the frame count to zero. It must also leave the button visible, so the user can start the animation again.